When the gun and another weapon (plasma, magma or laser) are both selected, they share a single fire timer. Firing one resets the other's timing, so the gun's rate of fire drops. The gun should fire at its own frequency no matter what the other weapon is doing.

Right now Check() only lets the gun fire when Time.time is greater than lastShot + fireFreq. Fire() then sets lastShot. lastShot is the one timestamp every weapon compares against, so a plasma, magma or laser shot pushes back the gun's next volley, and the gun's volleys delay the other weapon. The fix is to give the gun its own lastGunShot, which Check() tests and Fire() updates. I leave lastShot to plasma, magma and laser. At most one of them is selected at a time, so they never compete with each other and don't need separate timers. I'll check that their branches still read and write lastShot.

PlayerShoot has the same shared-timer logic, so it needs the identical change, along with updated comments in both classes. A test should cover the case where a powerup grants the laser and the first ship is then lost. Holding fire after that should produce repeated LaserBolt volleys and no LaserStream clones.